The shop segment integration event handler uses misleading local variable names. The segment it loads is called `carSegment`, and the merged list of shop IDs is called `removedIds` even though it ends up holding the final set, additions included. Readers could easily misread what the handler does. The names should match what the variables actually hold, and behaviour should stay exactly the same.

The handler works out the segment id from `@event.RecordId` or `@event.SegmentId` and looks it up in `_storage.ShopSegment`. If the segment exists, it renames it. When `@event.All` is false, it copies `ShopIds` into a list, removes each id in `@event.RemovedIds`, adds `@event.AddedIds` uniquely, sorts the list and passes it to `UpdateShopIds`. Otherwise it passes the existing `ShopIds` back unchanged. If there is no segment, it builds a new `DB.Model.ShopSegment` and adds it. The logic is fine. The trouble is that the loaded segment is named `carSegment`, which is unclear and wrong for shops, and the working list is named `removedIds` although it holds the resulting shop ids. Someone reading `removedIds.AddUnique(@event.AddedIds)` could reasonably suspect a bug.

I'm renaming `carSegment` to `shopSegment` and `removedIds` to `shopIds`. I'm not restructuring anything, because the aim is clarity alone, and mixing in logic changes would make the review harder. The same kind of naming cleanup is going into the promotion handler (`CreatePromoCodes` becomes `CreatePromoCodePools`) and the `BonusCharge` constructor parameter (`account` becomes `contact`). Since only names change, existing tests of this handler should pass as they are. If coverage is thin, a test should pin down the add, remove and sort merge when `All` is false, the unchanged ids when `All` is true, and creation of a segment that doesn't exist yet.